The message severity values in Obtevia.Messages.Type are spelled in all caps (for example WARNING), which clashes with normal C# PascalCase naming and with the rest of our API. The warning member should be spelled Warning. Every place that reports a parse problem through Obtevia.Messages.Handle must use the new name, including the IFC import classes such as IfcPlateType, IfcCableFitting, IfcOpenShell and IfcRecurrencePattern, so the solution builds again. Import behaviour must not change: the same warnings with the same text, the same fallback values, and the same success flag.

In the IfcPlateType import routine, each attribute from arg_3 to arg_11 goes through ImportIO.TryFromIfcString. When a parse fails, the code sets ok to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING. The message names the entity, its id and the expected type. The code then puts in a fallback: a Null Entry<IfcId> for reference fields, ImportIO.EmptyIfcIdCollection for HasPropertySets and RepresentationMaps, and IfcPlateTypeEnum.NULL for PredefinedType. The severity argument is the only thing that needs to change in this file.

The reason is the rename of the severity member in Obtevia.Messages.Type, from WARNING to Warning. Once the enum uses the PascalCase name, every call site that still says WARNING stops compiling. IfcPlateType has nine of them, and the other import classes have many more in the same pattern, such as IfcCableFitting, IfcOpenShell and IfcRecurrencePattern. The task is a mechanical replacement of Type.WARNING with Type.Warning at each call site and nothing more.

I thought about keeping WARNING as an [Obsolete] alias with the same value, so callers could move over gradually. I am not doing that. Two enum names for one value make the enum's ToString and reflection over it ambiguous. The call sites also all follow one pattern across the IFC classes, so updating them together is simpler than living with two spellings. The other members of Obtevia.Messages.Type probably follow the same convention and may change in the same pass. I need to check which call sites use them before I assume only warnings are affected.

The edge cases here are about what must not change. IfcPlateTypeEnum.NULL stays in uppercase. It is an IFC schema enumeration value, not a message severity, and a blanket search-and-replace on uppercase names must not touch it. The message strings stay exactly as they are, including "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<Ifc4.IfcPlateTypeEnum> from" followed by the raw argument. The ok = false assignments and the fallback constructions also stay as they are. One behaviour might shift: if any handler or log sink writes the severity with ToString, its label changes from "WARNING" to "Warning". I still need to look at Obtevia.Messages.Handle and its consumers to see whether anything compares or parses that text.

Outside this file, every other class that calls Handle with the old name needs the same edit, and that includes files I am not opening right now. After the rename, a search for Type.WARNING across the solution should return nothing. The compiler will catch any call site I miss, so a clean build is the first check. Documentation or samples that name the old member should probably be updated as well.

A test should feed IfcPlateType a record with an unparseable attribute, for example a malformed reference in the OwnerHistory slot. It should then check four things: the import reports failure, Handle receives a message with severity Warning, the message text is unchanged, and the field holds the documented fallback. A second case with a bad PredefinedType should confirm that the value is IfcPlateTypeEnum.NULL with Null data. A well-formed record should produce no warnings. That shows the rename affected only how the severity is spelled, not when warnings are raised.